Assembly event handlers for a document, such as new-occurrence and occurrence-change, never actually receive host events. Nothing connects them to the application's assembly events, and nothing disconnects them when the document goes away. The handlers should fire while the document is tracked and stop cleanly afterwards.

FwAssemblyEvents has private handlers, OnNewOccurrence and OnOccurrenceChange, but nothing in the class subscribes them. It also keeps no reference to the host's AssemblyEvents, so the handlers are dead code. I want the wrapper to own its subscription. On construction it takes the owning FwDocument, fetches AssemblyEvents from FwGlobalUtils.InventorApplication, and hooks both handlers. A matching Detach unhooks the same two handlers and drops the document reference. This mirrors what FwDocumentEvents now does for DocumentEvents. Unlike that object, assembly events come from the application, not the document. So every wrapper receives events for all assemblies, and the handlers probably need to check that the event's document is m_doc.

Whoever owns FwDocument has to call Detach when the document closes, or the COM event source keeps the handlers alive. I still need to check that owner. Calling Detach twice would unsubscribe again harmlessly, but m_doc would already be null. A test should confirm that the handlers fire after construction and no longer fire after Detach.